The geotag dialog handles closing differently from a normal modal dialog. Its OK and Cancel buttons hide the form, and closing it with the title bar is intercepted and turned into a hide. So anything that relies on the standard modal result may not see the user's actual choice. The dialog should close like any modal dialog: OK means OK, and every other way of closing means Cancel. It must still keep its cached account data when shown again. Also, a Flickr account authorized from this dialog should be saved to the application's preferences, not only added to this dialog's list.

Right now FormGeotag keeps its own drResult field, exposed through Result, because the form never really closes. OK_Button and Cancel_Button set drResult and call Me.Hide(). The FormClosing handler cancels any UserClosing close, records Cancel and hides instead. That means the form's own DialogResult is never set to OK. Whatever ShowDialog returns probably doesn't match the user's choice, so only Result can be trusted. A form closed from a modal ShowDialog is hidden, not disposed, so that workaround isn't needed to keep the instance and its cached accounts.

I'll use the standard mechanism instead. The buttons set Me.DialogResult, which ends the modal loop. I'll keep drResult assignments so Result still works for existing callers. FormClosing stops cancelling. It just sets drResult to Cancel whenever Me.DialogResult isn't OK. That covers the title bar, Alt+F4, the Cancel button, and any other close reason. The OK path leaves OK in place because the button sets DialogResult before the close happens. The create-set dialog gets the same treatment in another file, replacing Hide with Close. I still need to check that every caller opens FormGeotag with ShowDialog rather than Show. A modeless Show followed by a close would dispose the form and lose the cached data.

Separately, after authorization succeeds, I'll call FormPreferences.AddFlickrUser with the username, user ID and token, so the account is stored persistently. That call runs before the check against FlickrUser_UserIDTokens, so it also runs for accounts already listed. I need to confirm AddFlickrUser copes with duplicates. Tests should pin down a few things. OK yields OK from both ShowDialog and Result. The title bar and Cancel yield Cancel. Reopening the same instance keeps its account list. A newly authorized account shows up in preferences exactly once.